The loop that merges approval and pre-approval groups in the webservice approval-state handling uses a single-letter loop variable, `u`, which says nothing about what it holds. Readers have to trace back through the LINQ to see it is a grouping. Rename it for clarity, with no change in behaviour.

The outer loop walks `approvalStates.Concat(preApprovals)`. `preApprovals` is built from the response's `ApprovalStates` grouped by `PreApprovalId`, and `approvalStates` is probably a similar grouping by approval id. Each element is an `IGrouping` of state rows, but it is named `u`. The inner loop then sorts `u` and walks it, and the comment above it explains that the final `OrderByDescending` on `CreatedTime` supersedes the first `OrderBy`. With a name like `u`, it is hard to see that the inner loop works on the rows of one group.

I am renaming `u` to `group` in the loop header and at its one use in the inner loop's sort chain. Nothing else changes. The existing comments about sort order and rows with no Name already describe the behaviour correctly, so they stay. `group` is a contextual keyword in C#, but it is only reserved inside query expressions, and this is method syntax, so it compiles as a plain identifier. No tests need to change, because behaviour is identical.